In the Oracle data-access builders, the shared protected fields and a helper carry misspelled names: `oracelProvider`, `oraclelTrans`, and `SelectScalr`. These typos make the code harder to read and search, and they spread to every builder that uses the base class. Rename them to the correct spellings everywhere they are used, with no change in behavior.

The base builder class declares `protected OracleTransaction oraclelTrans` and `protected OracleProvider oracelProvider`. It also has a `protected int SelectScalr(...)` that runs a scalar query for page totals. In this delete builder, the constructor assigns `oracelProvider` and sets its connection string. The execute path uses that connection string when no transaction is passed. Otherwise it casts `trans.TransObject` into `oraclelTrans` and throws if the cast yields null. The insert and SQL builders do the same, and `TransCommit` and `Dispose` in the base class read `oraclelTrans` too.

I'm doing a straight rename to `oracleProvider`, `oracleTrans` and `SelectScalar`, not adding aliases. The members are protected, so the rename only reaches subclasses. Every subclass reference has to change together with the base class, or the build breaks. That covers the delete, insert, SQL and procedure builders, plus any other subclass that still needs checking. Logic, exception messages and null checks stay exactly as they are. The real test is that the solution compiles and that insert, delete and execute still work both with and without an external transaction.